When a user adds a country in the DPD countries grid, the row is saved to the database, but the grid row never gets its new id_kraju. If the user then edits that same row, the change is not saved to the new record. A newly added country should get its database key at once, so that later edits of it are stored.

Today DodajKraj in DB_DPD_Kraje inserts into __DPD_Kraje with ExecuteNonQuery and returns nothing. Its caller, the grid's UserAddedRow handler, has no key to write back, and its comment even says no id is set there. The update handler takes o.id from the row's id_kraju cell to call AktualizujKraj, so a freshly added row has no valid key to update by. The fix is to have DodajKraj return the identity. I append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command and switch to ExecuteScalar. That keeps the insert and the key read in one round trip, in the same scope. A separate MAX(id) query would be racy, and @@IDENTITY can pick up trigger inserts. The cast makes the scalar a plain int for the return.

The handler then assigns the result to e.Row.Cells["id_kraju"].Value, and its doc comment needs updating. While there, I switch the cell reads to Convert.ToString and Equals(value, true), so empty cells don't throw on ToString or the bool cast. Exceptions still go to the caller, as the comment says. A test should add a row, edit a field of that same row, and check that the edit reaches the database.